When a save is refused for validation reasons, the JSON response's `Errors` object does not expose FluentValidation's public shape. Clients cannot read `Errors.Errors[n].PropertyName` to find which field failed, for example `Tags[0]`. The response should show these results by their public property names.

`Register` sets up routing and message handlers but leaves the Web API JSON formatter's serializer settings at their defaults. Web API's stock contract resolver honours `[Serializable]`. For such types it writes fields instead of public properties. FluentValidation's result and failure types are marked `[Serializable]`, so the `Errors` payload probably comes out as private or backing-field names, and `PropertyName` is not reachable at the path clients expect.

I could map the validation result into a DTO before returning it. That would mean touching every controller that returns one. Instead, I'll set the formatter's `ContractResolver` to a plain Newtonsoft `DefaultContractResolver`, which ignores `[Serializable]` and uses public properties with unchanged PascalCase names. This applies to the whole host, so any other `[Serializable]` type in responses will change shape too. That still needs a look. The test should assert that a refused save of `bad_tag` reports `Tags[0]` at `Errors.Errors[0].PropertyName`, alongside the existing status and message checks.